The save/load code in GameStatusScript has piled up redundant statements. Some save-field assignments are written twice in a row, the reset routine sets WeaponUpgrade to 0 six times, and several coroutine waits end with a stray extra semicolon. The load side in the GameStatus class also reads SpaceShipHP and SpaceShipFuel twice. Nothing is visibly broken, but the repetition makes these long, field-by-field routines harder to review, and hides real mistakes when someone checks whether a field is saved or reset. I want the duplicates gone with save, load and reset behaviour exactly as it is today.

GameStatusScript copies dozens of game-state fields into their matching "float" save fields one assignment at a time. In that list, ItemAStageLowerfloat = ItemAStageLower appears twice back to back. The reset routine sets WeaponUpgrade = 0 once, then four more times after a blank line, then once more. ButtonCooldownVoid and ToMenuVoid have "yield return new WaitForSeconds(...); ;" with an empty statement after it. In GameStatus, the pair of SpaceShipHP and SpaceShipFuel assignments from saveGameStatusScript appears twice in a row. All of these are plain repeated writes of the same value, or empty statements, so removing the copies changes nothing at runtime. The yields keep their 0.2f, 0.1f and 1.5f delays.

The one removal that needs care is the block that sets ItemA through ItemF StageAPickfloat from their StageAPick fields. Those lines are not doubled next to each other. Before I delete them, I have to confirm the same six assignments already appear somewhere else in this method. If they don't, removing the block would silently stop saving Stage A pick state. That would be a real regression disguised as cleanup. I'm also choosing to delete the repeats rather than turn the field list into a loop or reflection-based copy. A structural rewrite would blur a change meant to be behaviour-neutral and is worth its own review.

Elsewhere, other hand-written lists in both files probably have similar near-duplicates. Assignments that look alike but write different fields, such as ItemAStageLowerPickfloat next to ItemAStageLowerfloat, must stay. A test should cover the round trip: set distinct values for the item pick fields (especially the Stage A ones), SpaceShipHP, SpaceShipFuel and WeaponUpgrade, save, reload, and check that each value comes back. It should also run the reset and confirm WeaponUpgrade ends at 0.